When a pooled enemy dies and its instance is later taken back out of the pool, the enemy-despawn event may be raised more than once, or the reused instance may not come back alive. The pooling test should confirm that one death produces exactly one despawn event and that the reused enemy is alive again.

The existing pooling test kills one tagged enemy through BaseAgent.Die(). It then waits for the spawner's _aliveAgents to fall to 1 and for Alive() to reach 2 again, and finally checks that _aliveAgents is back to 2. It never looks at the despawn event. So a reused instance that still carries state from its previous death, and fires "EvtDespawnEnemy" again or gets counted as dead, could pass as long as the counts happen to settle. I think the real fix belongs in how agents reset when they are pulled from the pool, which means checking the reset path in BaseAgent and the pool. In this test I only want to pin down the behaviour that can be observed from outside.

Before the kill, I subscribe a counter to "EvtDespawnEnemy" on GlobalEventSet.Instance and return SubscribeSlot.RES.DONE from the handler. After the respawn, I run the game for one more second so that any delayed second despawn from the recycled instance has time to fire. Then I assert that exactly one despawn happened and that _aliveAgents is still 2.